The payment request calls no longer build against the rest of the client. The base site address has been renamed on InitializePlayTube, and the string decoder and resource reader are now referenced directly by name, as the other request files in this namespace already do. This file still uses the old address member and the old qualified paths, so the go-to-pro and card payment requests do not compile. They need to match the current names while sending exactly the same endpoint, field names, values and field order as before, so the payment flow keeps working.

In this file the go-to-pro request takes its address from InitializePlayTube.Website joined with "/api/go-to-pro". The card payment form then builds a list of key/value pairs. The first three keys are literals ("paymentID", "payerID", "videoid"). The rest get their keys from StringTable.StringDecoder.Decrypt(Constants.ResourceStringReader.GetResourceString(id), key). The neighbouring request files call StringDecoder and ResourceStringReader without those prefixes and read session values from SessionInfo.Js. So the shared helpers have moved, or are now reached through plain using directives, and this file has fallen behind. The base address member is now WebsiteUrl, so the old name breaks the build too.

I mean to keep the fix strictly mechanical. I'll switch the address to InitializePlayTube.WebsiteUrl and drop the StringTable. and Constants. prefixes. Every numeric resource id and decrypt key stays exactly as it is. Since the form body follows the order of the list, each pair keeps its place. I won't touch the encoded strings themselves. I also won't refactor how the keys are produced or introduce local aliases. Either would make this file differ from the sibling request files, which all use the same inline call style.

For name resolution I'll add using PlayTubeTv, which is probably where WebsiteUrl or a related type now lives, and using MimeTypes, matching what one of the other RestCalls files now imports. I'm not sure MimeTypes is needed here; it may only be there to line up with siblings, so a build will tell me if it's redundant. I still need to confirm that the remaining references in this file compile with the current usings. That includes SessionInfo and the existing Decoding and Protection imports, plus the other request methods further down. I also need to check whether this file reads anything from SessionInfo that other files have moved to SessionInfo.Js. Other partials of RequestsAsync elsewhere in the project may still use the old qualified names and need the same treatment.

A test should pin down what goes over the wire rather than the names in the source. The go-to-pro request URI should be WebsiteUrl with "/api/go-to-pro" appended. The method should be POST and the content should be the form data built earlier. For the card form, the pairs should appear in the same order with the same keys as before. The values cardHolder, cardNumber, expiryMonth, expiryYear, cvcCode, amount, currency, description, email, phone and address should each land in their existing slot. Comparing the encoded form body before and after the rename would catch any reordering or changed key.